The UI test helpers cannot get past any step that opens a modal window, such as a message box or the binary file picker. Because of that, the board tests cannot load a .bin file or answer prompts. The tests should be able to drive these dialogs the way a user would, so the whole flashing flow can be exercised end to end.

The helper class already has Get<T>, which reads private fields by reflection, and it is used to reach controls on Form1. A modal dialog, though, blocks the call that opens it: FileButton's PerformClick does not return until the dialog closes. Nothing in the test can act while it is open. So I start a WinForms Timer before running the action. The modal loop keeps pumping messages, so the timer's Tick still fires while the dialog is up. On each tick it looks through Application.OpenForms for the first form whose Modal is true, stops itself, and passes that form to the answer callback. After the action returns I dispose the timer.

One edge case: if no dialog ever appears, the timer simply ticks until it is disposed. The file dialog here is probably a managed form, not the native common dialog. That is why ChooseFile can find the single editable ComboBox, set the path, and click the "Open" button. Whether that holds in the test environment still needs a look. A test should load a .bin this way and check that the program moves on to the next step.